The VideoInThumbnailsEventArgs constructor parameter is called showAdditionalInformation, but what it actually tells subscribers is whether video is being shown in thumbnails. The misleading name makes call sites and docs confusing. Rename it so it states that meaning, and update the callers and the doc comment.

When video in thumbnails is disabled, OnVideoInThumbnailsDisabled raises VideoInThumbnailsChanged with a VideoInThumbnailsEventArgs whose argument is passed by name as showAdditionalInformation: false. The flag really describes whether thumbnails show video, so the name misleads anyone reading the handler or the event args. Elsewhere in this same cleanup, names are being aligned with what they mean: isThumbnail replaces playbackTimestampsSupport, and the storage and recording-mode enum members are renamed too. I'm renaming the parameter to isShowingVideo.

Because this caller uses a named argument, it breaks as soon as the constructor parameter is renamed. So this call and its summary comment must change together. I also need to search for every other construction of VideoInThumbnailsEventArgs that names the argument, and check whether the property the args expose should be renamed to match. Subscribers probably read that property rather than the parameter. Behaviour doesn't change: false still means drop the extra thumbnail information. A test should check that disabling raises VideoInThumbnailsChanged with the flag false.